Several validation helpers in this class use placeholder local names such as text, text2 and arrayList. This makes the href, file-name, hypercube and namespace checks hard to read and review. A reader must trace each substring back to its source to learn whether it holds a URI fragment, a date, a file suffix or a namespace prefix. Rename these locals so each name says what the value holds. Related validator classes get the same cleanup. Validation results, error codes and return values must stay exactly as they are today.

The href check splits off everything after the last '#' into text2 and trims href at the first '#'. If that fragment contains "(", a backslash or "/", it records href in uriList with the value 1 and returns 1. The file-name check parses a yyyyMMdd date into a local called text. When suffix is non-empty, the date is taken from between '-' and '_'. Otherwise it is everything after '-'. Any exception returns 1. It then reuses text2 for the part between '_' and '.' and compares it to suffix. getopenHypercubeElement fills an arrayList with the parts of locator hrefs after '#'. The namespace check keeps targetNameSpace up to its last '/' in text and returns 1 if any entry of SharedDAO.getNameSpaceList() contains it.

The problem is only readability. The same generic names mean different things in neighbouring methods. text2 is a URI fragment in one place and a file suffix in another. The reader has to rebuild each meaning from the Substring arithmetic. Nothing in the logic is wrong for the purpose of this task, so the fix is purely local renaming. The new names are fragment, dateText, fileSuffix, openHypercubeElements and namespaceBase. The validator classes next to this one get the same treatment, for example checkedParents, schemaLocations and locationToken, endDates and startDates.

I could also restructure while I am here. Pulling the duplicated SimpleDateFormat setup out of both branches is one option. So is collapsing the repeated casts of arrLocators. I am choosing not to. Mixing renames with structural edits makes the change harder to check line by line, and the point here is that behaviour stays identical. The odd `!fileSuffix.Equals(null)` test and the mix of LastIndexOf and IndexOf for '#' stay as they are. Whether they are correct deserves its own look, not a cosmetic pass.

Edge cases are about naming, not runtime. The two dateText locals sit in separate if and else blocks, so reusing one name there is fine. Each new name must not collide with an existing parameter or local in the same method, such as href, suffix, fileName, targetNameSpace, toLabels or nameSpaceList. It also should not shadow a field. uriList is a field, so I should confirm there is no field named fragment or namespaceBase that some line depends on. The Signature and LineNumberTable attributes do not refer to locals, so they should not need touching. Callers see no change because method names and return types stay the same.

Every use of each renamed variable has to move together. In the href check that means the three Contains calls. In the file-name check it means the parse calls and the suffix comparison. In getopenHypercubeElement it means the add call and the return. In the namespace loop it means the Contains test. Missing one would either fail to compile or, worse, bind to another variable with the old name. The peer classes need the same complete sweep.

Tests should pin the current behaviour so the renames can be shown to be inert. An href whose fragment holds "(" or "/" should still return 1 and land in uriList. A file name with a bad date or a mismatched suffix should still return 1. getopenHypercubeElement should return the same fragment strings for a known linkbase. The namespace check should still return 1 when a listed namespace contains the base of the target namespace.